In NodeControl, the methods that pick a random leader node and a random obstacle node declare their locals as zero, then assign them again on the following lines. The dead initialisation clutters the code. I want the methods tightened, with behaviour kept exactly the same, as part of a wider cleanup of redundant code.

RandomOneLeaderNode and RandomOneObstacleNodeNode each declare num and i as 0, leave a blank line, then overwrite both values straight away. num gets Random.Range(0, count) over LeaderNums or ObNums, and i gets the list entry at that index. The entry is then removed from the list, and the method returns the i-th child of LeaderNode or ObstacleNode. The zero values are never read, so I can declare each variable at the point it is assigned.

The order of operations must stay the same: read the index, read the entry, then call RemoveAt. Reading i after the removal would pick the wrong child. When a list is empty, Random.Range(0, 0) returns 0 and LeaderNums[0] throws. That already happens today and stays as it is. The odd name RandomOneObstacleNodeNode stays, because callers may depend on it. A test should check that each call returns a distinct child and shrinks the backing list by exactly one.